On Mono, importing a data directory processes the *.FM3top and *.fm2 files in a different order than on Windows, because the directory listing comes back unordered. Imports should walk these files in the same name order on every platform so that results are reproducible.

GetNewData fills allfiles2 from IO.Directory.GetFiles in three places: once for "*.FM3top" top-surface files and twice for "*.fm2" files in the directory of DirectoryString. It then loops over the array in the order returned while bumping counters such as i or j. Windows happens to return names alphabetically, and the code quietly depends on that. Mono hands back whatever order the filesystem yields. So the index each file ends up with, and probably which dataset lands in which slot, changes between platforms and can even change between machines.

The fix is to sort each array right after GetFiles. I'll use Array.Sort with StringComparer.OrdinalIgnoreCase because it matches Windows' case-insensitive name order and doesn't depend on culture. A culture-aware comparer could differ by locale. All three call sites need the sort, since fixing just one would leave the others nondeterministic. Other GetFiles uses elsewhere in the project still need a look. A test should pin the iteration order for a directory containing mixed-case names. Names that differ only in case can coexist on Linux, and their relative order then stays unspecified.